The continuation-note code in the development schema and diet schema business managers names its ContinuationItem local `wow`. That name says nothing about what the variable holds, which makes the code harder to read and review. It should get a descriptive name, with no change in behaviour.

When DevelopmentSchemaVisitationTypes has a value, the development schema path builds a ContinuationItem called `wow`. It gives the item the Healthcare category and the HomeVisit type, and sets its Text from GenerateContinuationNote using the visitation type value. It then passes the item to ContinuationBusinessManager.add. The diet schema's AddJournalContinuationItems has the same block with the same odd name. The name is unclear and tells a reader nothing, so I'll rename it to `continuationItem` in both places, matching the type.

This is a pure rename of a local variable. The else branch that logs a warning, the property values, the GenerateContinuationNote calls and the cbm.add calls all stay as they are. I'm not pulling the shared block into a helper. The two note generators take different arguments, and that refactor would go beyond a readability fix. No new tests are needed. The existing tests should still pass, showing that items are still added with the Healthcare category and the HomeVisit type.